In the Latam 2015 tournament, pressing "Volver" on the pre-match confirmation screen does nothing. The menu stays up and the player is stuck. Backing out should return them to the tournament menu without playing the match, the same way the friendly mode already returns to the duration selection.

Today on_pregame_confirm_volver only handles GAME_MODE_FRIENDLY. It destroys pregame_confirm_menu, clears the reference and calls createSelectTimeMenu. For any other mode the method falls through silently, so in GAME_MODE_LATAM2015 the confirm menu remains and the back button looks broken. The fix is one more branch for GAME_MODE_LATAM2015 that tears down the confirm menu the same way and reopens the tournament menu through latam2015AfterEndgameMenu. That function already rebuilds the tournament screen after a match or after quitting one. Reusing it avoids a parallel menu-building path. I should update its comment to say it is also used when the match isn't played.

Edge case: latam2015AfterEndgameMenu also handles the end of the tournament, unlocking teams by difficulty and going back to the main menu. I need to check that when no match was played it only redraws the current state and does not advance or unlock anything. A test should open the pre-match confirm in Latam mode, press back, and assert three things: the confirm menu is gone, the tournament menu is shown, and tournament progress is unchanged.